The note recycler's dispense path misbehaves in several ways. Asking for several notes pays out only one and lowers the stored count by one. A dump is always reported as failed even when the notes reach the cashbox. A request for zero notes still goes to the hardware. If the device stops or faults during a payout, the Dispense call can block forever. A failed call can also cancel another caller's pending payout. Accepted notes can be booked to the wrong store when no float change has been seen. Dispense results and store counts need to match what the hardware actually did.

Dispense sets paying to true and then sleeps in 100 ms steps until the pump thread clears it. The finally block clears paying on every path, including an early argument-check failure. So a second call that fails validation while a first payout is still in progress wipes the first call's flag. That releases the first caller before the hardware has finished. I want only the call that actually set paying to clear it, so I'll track that with a local flag set just before paying goes true. The wait loop also has no exit other than the pump clearing paying. If the device goes Fatal, Stopping or Stopped, the pump probably never reaches the state that clears it, and the caller hangs. I'll make the loop also stop on those statuses. If paying is still set when the loop ends, I'll throw "Payout interrupted" so the call does not report Empty or Success from stale counters. The existing catch block probably turns that into a failed result, but I still need to check how it fills the result.

The pump's payout state is where the wrong amounts come from. It lowers rc_num_bills_in_recycler by exactly one and sends NotePayout(payoutValue), which the existing comment describes as one note of payoutValue whatever itemstopay holds. The Dispensing state then keeps polling while PayoutInProgress is set and paid is short of itemstopay, but the hardware was only asked for one note. I'll send valuetopay, which is probably the note value times itemstopay; I need to confirm how it is computed. I'll lower the local count by itemstopay, floored at zero with Math.Max, so the store's NumItems and ValItems match the request. The log line should print the same value that is sent. A zero-item request should take the same immediate-end branch as "no payout available", so nothing is sent to the hardware and the caller gets "Paid 0 items".

For dumps, Dispense treats itemsToPay of 9999 as a dump and checks paid against it. The pump never touches paid during a dump, so success is impossible. At the point where the dump state has refreshed the store counts and clears paying, I'll set paid to itemstopay first. The result then reads as success, and I'll rewrite the comment in Dispense to say so. Setting paid before clearing paying matters, because the waiting thread reads paid as soon as paying drops.

On the acceptor side, a note is credited to the dispenser path when Environment.TickCount minus whenNoteFloatIncremented is under 1000. When whenNoteFloatIncremented has never been set and is still 0, that difference is just TickCount. TickCount is a signed int, and once it wraps negative the comparison is true, so notes go to the dispenser store with no float change behind them. I'll treat 0 as "never incremented". A real increment landing exactly on tick 0 is a negligible edge.

Edge cases I'm watching: the interruption check reads Status once per 100 ms step, so a stop is noticed within about one sleep. A payout that finishes in the same step the status changes still returns normally, because paying is checked again after the loop. The Math.Max floor keeps the count from going negative when the local count is already lower than the request. I also need to check that other files, or callers that relied on dumps reporting failure, handle the new success value.

Tests should pin down several things. Dispensing N notes sends a payout of N notes' value and lowers the count by N. A zero-item request returns at once without a hardware call. A completed dump reports success. A device moving to Stopped mid-payout makes Dispense return with a failure instead of hanging. An argument-check failure leaves another caller's paying flag alone. An accepted note with whenNoteFloatIncremented still at 0 goes to the cashbox.